The list object details page for an organization fails when the organization has no list modes. Calling it with organizationId=3 should render the grid's empty-state message, "No mode found.", and not break. Admins then see a clear message for such organizations.

The view builds the grid's PostbackUrl with Model.ListObjectDetails.FirstOrDefault().OrganizationId. When the collection is empty, FirstOrDefault returns null, and reading OrganizationId from it throws. The page therefore never reaches the grid's NoRecordMessage. I will project first and then take the default: Select(d => d.OrganizationId).FirstOrDefault(). That gives a default id rather than a null dereference, and the URL still builds. I could pass the organizationId from the request, which would be more exact, but the model may not carry it, so the projection is the smallest fix. I still need to check whether the controller also assumes at least one row.

In ListTests I will request ListObjectDetails for organizationId=3, which probably has no list modes in the fixture. The test asserts that the response contains "No mode found." That string should be the localized NoRecordFound text, which I need to confirm.